Special-offer categories and offer items appear when they should not. The active offers for a period are stored as text such as "12,30". A record counts as active whenever its offer number appears anywhere inside that text, so offer 1 shows up when only offers 12 and 30 are active. The same mistake happens in two places: the offer category list and the per-item offer check. Separately, menu type buttons with a stored width, height or font size of "0" or an empty value should fall back to the default size, but they do not. Offers should match on whole numbers only.

Right now, to decide whether an offer is active, the code checks whether a SPOFFERITEMS entry contains the offer number's text as a substring. LoadOfferCategories does this against each entry in activeOfferItems, using offersTable.Rows[i][0]. The later loop over lstSpOfrItems does the same with the SPECIALOFFERNUMBER column. The comment beside the first check says this outright: offer 1 counts as active in "12,30". That is plainly wrong, because the stored value is a list of numbers and not free text.

I want one helper that both places call, so the two checks cannot drift apart again. The simplest reliable approach splits the items string on runs of non-digits and then looks for an exact match among the pieces. Splitting on commas alone would depend on the separator. I can't be sure the data always uses commas without spaces, so a regex on \D+ handles spaces, semicolons or any other separator. Matching a regex with word boundaries against the number would also work, but it needs escaping and reads worse. Split plus Array.IndexOf is obvious to the next reader.

Edge cases. If the items string starts or ends with a non-digit, Split produces empty strings at the ends. That is harmless unless the offer number itself is empty, and then an empty key would "match" by accident. I should think about whether an empty SPECIALOFFERNUMBER can occur at all. The old substring check already returned true for an empty needle, so this is no regression. Leading zeros would now fail to match: "01" does not equal "1". That is probably fine, but worth a look at how the numbers are stored. Numbers with a decimal form would split apart at the point. The offer number column is probably an integer, so ToString gives plain digits, but I should confirm that the column type yields no ".0".

While I'm in this file, the menu-type button sizing has a separate bug. It compares the cell value to (object)"0" and (object)"" with ==, which is reference equality on object. A boxed value from a DataRow will never be the same reference as those literals. So a stored "0" or "" is never caught, Convert.ToInt32 then runs on it, and that gives a zero width or throws on an empty string. Comparing ToString() against "0" and "" fixes TYPEBUTTONWIDTH, TYPEBUTTONHEIGHT and BUTTONFONTSIZE alike. The fallbacks are 120, 45 and whatever the font else-branch already does. The DBNull check stays first, so the ToString calls only run on real values.

Nothing else should need to change. Both call sites simply swap the Contains call for the helper, and the comments get updated to describe whole-number matching. The helper is private static, and it uses Array, which needs System. The file already uses Convert without qualification, so that namespace is in place.

Tests should pin down a few cases. Offer "1" is not found in "12,30". Offer "12" and offer "30" are both found there. Matching tolerates spaces and other separators, as in "1, 2". A single value "7" matches "7". An empty items string matches nothing real. For the buttons, a width of "0" or an empty string should fall back to 120, a height of "0" or an empty string should fall back to 45, and a real value such as "150" should still be applied.